The building statistics form (ficha_estadistica_edificacion) cannot be exercised reliably. Building it directly does not leave it ready to use, and the text answers typed into the questionnaire panels do not reach the project database, so they are lost when the questionnaire is finished. I want the form to open with its panels and month names ready, show the budget figure from the project, store each textbox answer when the questionnaire is completed, and produce the Galician document. A test should cover all of this.

The form relies on arrays such as paneles, fases, array_controles_paneles, array_checks and the housing characteristic arrays, plus oAcceso_datos and the meses list. If the form is created with a plain New, nothing sizes those arrays or creates the data access object, so showing the form probably fails on null arrays. I will add a parameterless constructor. It calls InitializeComponent, sizes each array to the bounds the panels expect, creates oAcceso_datos and fills meses with the Galician month names. Keeping this in the designer partial class puts the setup in one place, so callers do not have to repeat it.

The save loop over array_controles_paneles(indice).control grows insert_controles on each pass but never writes anything. That is probably why the answers vanish. In that loop I will run a parameterised OleDbCommand against oConexionP that inserts Panel, indice and the control's Text into cuestionario_estadistica_textbox. The connection may be closed at that point, so I open it if needed. Parameters avoid building SQL by hand around free text. I still need to look at whether other code reads insert_controles or deletes earlier rows, so that saving twice does not leave duplicates.

The test builds a project with agents and inserts a Presupuesto_basico row with pem 100000. It then opens the form in Galician with CAT.mdb as the catalogue. It checks that lb_presupuesto shows 100000, types "4" into TextBox2 and presses WinButton3. After that it checks three things: the row for Panel2 at index 0 holds "4", estados has ID_FORM 57 at ESTADO 2 for language 1, and the generated document contains "Promotor Xoan".